Task pages in the platform let a user reach a task by its ID even when they did not create it, do not lead it and take no part in it. Only the task list is limited to such tasks today. We want a way to check, per task, whether it belongs to the user in that same sense. Other actions can then refuse tasks the user cannot see in their own list.

Today SelPage builds the "mine" condition inline. A task is the user's when CreateUser equals @uid, or when LeaderIDS or PartTakeIDS, wrapped in commas, match "%,uid,%". The parameter list is built in the same place. Nothing else in the class can ask that question for one task, so a caller working from an ID can only load the task and repeat the logic. A second copy could drift from what the list shows.

I'll lift the condition into a private constant Mine and the parameter building into UserParams(string uid). SelPage keeps its behaviour but uses both. A new IsMine(id, uid) adds an @id parameter and calls DBCenter.IsExist on TbName with "ID=@id AND " plus Mine. Because the clause is shared, "as the list shows it" holds by construction. uid is an int here, so it gets ToString'd for the LIKE pattern. The comma wrapping keeps user 1 from matching 11 or 21. A test should cover the creator, a leader, a participant, a stranger and that prefix case. A missing ID should return false. Which callers use IsMine still needs a look.